The shelf screens are hard to read and keep up. In the page that adds items to a shelf, names are misspelled or misleading. The looked-up item is called "Searchrslt". A variable named "barcodeType" actually holds the barcode value. There are also "reponse", "rslt", "itemBarccode" and "rspns". On top of that, a BaseUri instance is created and never used, and some conversions do nothing. The sibling shelf pages have the same problems. I want these pages to read clearly so they are easier to change safely. Nothing the user sees or the server receives should change.

Today the add-item page keeps the last looked-up item in a field named Searchrslt. The lookup sets it only when the lookup succeeds. Clearing the form sets it to null. The Add handler returns early while it is null. When building the store item, the handler puts the chosen barcode into a local called barcodeType. The code picks Nat_barcode when Gtin_barcode is "-" and Gtin_barcode otherwise, so the variable holds a barcode value, not a type. The recall check and the save path use reponse, rslt, itemBarccode and rspns. None of these names says what the value is.

The cause is naming and leftovers, not a logic fault. The constructor creates a BaseUri object that nothing reads, because st_code is reached statically through BaseUri.st_code. The store code is passed through Convert.ToInt32 even though it is probably already an int. The scanner callback calls ToString() on the result of Trim(), which is already a string. These add noise and suggest conversions that are not really needed.

I will rename the fields and locals to say what they hold. Searchrslt becomes searchResult. barcodeType becomes barcode. In the recall detector, the parameter becomes itemBarcode, the response becomes response, and the list becomes recalls. The save result becomes saved. I will also update the comment that mentions Searchrslt so it matches the new name. I could add a flag or wrap the lookup state in a type to make the "no item loaded" case explicit. But the null checks already express that, and this task is about readability only. So I will keep the control flow exactly as it is. For the same reason I will not touch the "saved == true" comparison or the ordering logic. I will only rename. I will drop the unused BaseUri instance and pass BaseUri.st_code straight into storeCode. If st_code is not an int, the compiler will refuse the assignment, so that part checks itself. Removing the extra ToString() after Trim() cannot change the text.

Some edge cases still need care. The "-" GTIN rule must still fall back to the national barcode. Clearing the form must still null the current item, so Add cannot save something the form no longer shows. The recall alert must still show only the first entry's reason, and must still cope with a null response through the null-conditional count check. The duplicate check and inserting the new item at the top of the list must also stay unchanged.

The other shelf pages need the same treatment so the naming is consistent. On the stand page, stor__Itms, sp, put_service, stand_re__create and result2 get meaningful names. The print-tag page gets two fixes. Its page-count arithmetic uses a double literal instead of Convert.ToDouble, which keeps the division fractional. A redundant Convert.ToDouble on the displayed price is dropped. The random shelf code page loses its unused BaseUri instance. The QR print page renames checkingsave and printListcodex. The XAML and any code that refers to these members probably need a look, to make sure nothing else uses the old names.

A test should pin down behaviour, since nothing should change. Add with no looked-up item does nothing. A GTIN of "-" sends the national barcode converted to a number. storeCode equals BaseUri.st_code. A recall list with entries shows "Recall Alarm for : " plus the first reason. A successful post puts the item at index 0 of the list. On the print page, 27 copies must still show 1.50 in black and 36 copies 2.00 in red.